Several tests in JobTests repeat the same two steps to apply a wallpaper: pick a position in ComboBox1, then click the Set Wallpaper button through the private-field accessor and a cast. This duplication makes the tests noisy and fragile if the button or its lookup ever changes. The tests should express "set the wallpaper with this position" in one place and behave exactly as they do now.

Right now the tests for Tile, then Stretch, and the Center test that checks persistence after closing the form each set f.ComboBox1.SelectedItem to a position string. Each then does CType(Field(f, "btnSetWallpaper"), Button).PerformClick(). The reflection lookup and cast are written out every time. If the button's field name or type changes, every copy has to be edited. The sequence also buries the intent of each test. I want a small private shared helper next to the existing Field/Start/Browse-style helpers. It takes the form and the position string, selects the item, and performs the click. Calling a method on MainForm itself is the other option, but that would change production code just to make tests cleaner. A test-side helper keeps the form untouched.

Order matters in one place. The Tile test sets ComboBox1 before enabling Timer1 and clicking. Folding the selection into the helper moves the selection after Timer1.Enabled = True. That should be harmless, since the test asserts that the click disables the timer, but it's worth a look whether a SelectedIndexChanged handler on the combo reacts to the timer's state. The assertions themselves stay the same. Those are the registry values for WallpaperStyle and TileWallpaper, the timer being off, Button4 enabled, and the restored text box. They keep pinning down the behaviour.